The JSON message formatter in our WCF data service shares one set of serializer settings per operation. That includes the reference resolver, which it clears before each use. When two calls to the same operation run at the same time, they clear and fill the same resolver dictionary. Reference ids can then leak between requests or vanish mid-request, which gives corrupted parameters or replies under load. Each request's deserialization and each reply's serialization should track object references on their own, so that concurrent calls never interfere and references still resolve correctly within a single request or reply.

MessageFormatter is created once per operation and bound to that operation's MethodInfo. It holds two settings fields, _deserializeSettings and _serializeSettings. Each is built once from JsonConverters.SerializerSettings when the formatter is constructed. Before it deserializes a request or serializes a reply, the code casts the settings' ReferenceResolver to JsonConverters.CustomReferenceResolver and calls ClearReferenceDictionary. The class comment admits the consequence: concurrent calls share that resolver. WCF can dispatch several requests to the same operation in parallel, so one thread can clear the dictionary while another is partway through resolving $ref ids. Ids from one request can also turn up in another. The clear call only resets state between sequential uses and does nothing for overlapping ones.

One fix the current code seems to invite is locking around the clear-and-use sequence. That would serialize every call to an operation behind one lock, which fixes the race only by giving up parallelism. Another option is a thread-static resolver, but WCF work can hop threads and the state would still need resetting. The simplest correct approach is to stop sharing. I will build fresh settings for each request and each reply by calling JsonDeserializerSettings() and JsonSerializerSettings() at the point of use, and drop both fields. A new settings object presumably comes with a new, empty CustomReferenceResolver, so the clear calls are no longer needed. I should check that these factory methods really create a new resolver each time rather than returning a shared static one. If they return a shared one, this change achieves nothing.

On the request side, the GET branch also clears the resolver, but it parses query-string values and, as far as I can tell from the flow, does not hand _deserializeSettings to the complex-type path. That clear can simply go. The settings are only needed in the non-empty body branch. There I create deserializeSettings once per message and pass it into DeserializeParameters as a new parameter. It has to be the same instance for every parameter of that message, because the existing comment says reference ids resolve within one request. An object defined in one parameter and referenced by $ref in another only works if they share the resolver, so creating settings per parameter would break that. I also need to check whether the GET path deserializes objects or arrays from the query string with these settings anywhere. If it does, it needs its own per-request instance as well.

SerializeReply gets a local serializeSettings that is used for the single SerializeObject call. The MemoryStream and writer handling stays as it is. I will rewrite the class comment to describe the new per-request and per-reply ownership, and the inline comment to say "the request's settings" instead of "the shared settings".

This adds a settings allocation per call, plus whatever converters the factory builds. That is probably negligible next to JSON parsing, but it is worth noting if the factory does heavy work. No other files need to change as long as DeserializeParameters is private and only called from this class, which its signature suggests.

A test should dispatch many concurrent requests to the same operation through one formatter instance. Each request should carry objects with $id/$ref graphs that reuse the same id values, and the test should assert that every deserialized graph is intact and not crossed with another request's objects. A matching test should serialize replies concurrently and check that reference ids in each output start fresh. A single-request test should confirm that a $ref in one parameter still resolves to an object defined in another parameter of the same body.